Several local and field names across the gameplay scripts are confusing. In PlayUI there is a typo-like "eggg" for the thrown decoy object. In the animation scripts there are "preAimName" and "bTest". These make the code hard to read and maintain, so they should become clear, descriptive names with no change in behaviour.

In PlayUI, the decoy-throw path instantiates the decoy prefab at t.position. It keeps only the yaw, then pushes the object forward with a force of 2500 through its Rigidbody. The local holding that object is named "eggg", which reads like a typo and says little. I'll rename it to eggObj at its declaration and at both of its uses in the AddForce call. I'll leave the Instantiate arguments, the count decrement and Egg.liveTime untouched.

The same cleanup covers the animation scripts. preAimName is really the previous animation name, so it becomes preAnimName. In GangsterQAnim, bTest actually flags a looping cross-fade that must be retried until the animation plays, so it becomes bRetryCrossFade. Every read and write must be renamed together so nothing stays half-renamed. Since these are private or local names, outside callers shouldn't break. Still, bDeath is public, so I'll leave it as is. No new tests are needed. A successful compile, plus the decoy still being thrown forward, is enough.